Player 0's Set button does nothing on mouse/keyboard. It yields no pose, so the set prompt can never be answered without the Block button. Set should give a pose that the set prompt accepts. The input tests should expect that pose and not no pose.

In the mouse/keyboard input, player 0's Set branch is empty. Control falls out of it, and the gesture reported is NO_POSE. That is exactly what the input test asserts today for the key W. The comment even calls this out: Set returns no pose. The effect is that the set prompt can't be hit from the keyboard. I'm making the Set branch return BLOCK, since the set prompt matches the BLOCK pose. That is simpler than adding a separate pose value and teaching every prompt and input path about it. It also means Set and Block both produce BLOCK from this device. That's acceptable because the prompts tell them apart by context, not by pose.

The test change is small. PoseWith(0, KeyCode.W) should now expect BLOCK. That W is bound to Set is my inference from the fact that this assertion is the one that moves. The neighbouring asserts stay as they are: A maps to UNDERARM, and A with R maps to RESUME, so RESUME still wins over gameplay buttons. Player 1 pressing Escape stays NO_POSE. I'll also update the comment so it matches the new behaviour.